The notification banner has three lifecycle bugs. An update crashes when the banner has no icon view. Disposing the banner while its show timer is still pending leaks the appear animation, the video timer and the rotation handler, and skips base cleanup. When the appear animation is cut short, a disappear animation built earlier can still target the view-all button after that button is disposed. All three should be fixed.

In the update path, the code compares `notificationBannerGUI.icon.ResourceUrl` with the new `IconPath` without checking `icon` first, so a banner without an icon throws. A null guard before the comparison keeps the rule that the URL is only reassigned when it differs. In `Dispose`, the `showTimer != null` branch and the cleanup branch are joined by an `else`. The existing comment says this outright: when the timer is live, the appear animation, the video timer and the rotation handler are never released, and base.Dispose is never called. I could copy that cleanup into the timer branch, but the simpler fix is to drop the `else`. The timer is released first, and then the existing block runs every time. I still need to check that nothing in that block assumes the timer is already gone.

When `appearAni` is stopped early, `viewAllButton` is unparented and disposed. A `disappearAni` built earlier may still point at that button. Its `Finished` handler would then fire against a view that no longer exists. So when both the button and `disappearAni` exist, I unhook `OnDisappearAniFinished`, dispose `disappearAni` and null it, before the button goes away. I still need to confirm that the code below builds a fresh disappear animation when the field is null. Tests should cover three cases. An update on a banner with no icon must not throw. Disposing during a pending show must release everything. Interrupting the appear animation must leave no old disappear animation holding the button.